Calling SetTextStyle() more than once without resetting the text style name keeps stacking suffixes, producing names like "Standard_Bold_Bold". Repeated calls on the same name should yield the same style name each time, so styles are not duplicated or misnamed.

SetTextStyle() appends "_Bold" and "_Italic" directly to the textStyleName field, depending on Bold and Italic. The existing comment admits that a second call without a reset adds the suffixes again. Only SetLayerAndTextStyle(string, string) and SetTextStyle(string) reset the name first. The class already tracks lastTextStyleName, but it has no record of the name before the suffixes were added. I could strip known suffixes from the end of the string. That would break a base name that really ends in "_Bold", though. So I add a lastBaseTextStyleName field that stores the pre-suffix name.

On each call, if textStyleName still equals lastTextStyleName, I restore the stored base before appending. This relies on lastTextStyleName holding the result of the previous call, which I still need to confirm further down the method. If the name was changed from outside in the meantime, the new value becomes the base. A null base on the first call skips the restore. Tests should cover calling twice with Bold set, toggling Italic between calls, and setting a new name between calls.